Exporting all created licences into a folder works only by clicking through the main form, because the export logic lives in the button handler. The same export should be callable without the form, so it can be reused and covered by automated tests, with identical file naming.

Right now the Form_Main handler asks for a folder and then runs the export loop itself. For each licence from Licence.GetAllCreatedLicences it increments a counter and calls ToFile with the selected path, a backslash, a name built by Str.GetFileNameWithoutIllegalChars from the counter, company and application name, and Licence.FileExtension. Because the loop sits inside the UI handler, nothing can run it without showing the folder dialog.

I'll move the loop into a shared method on the licence class, ExportCreatedLicences, which takes the target folder path. The handler keeps only the dialog and passes the selected path with the trailing backslash appended. The method just concatenates the folder and the file name, so callers must pass the separator themselves. File names must stay exactly as they are: counter starting at 1, company, application name, no illegal characters, same extension. A test should export into a fresh folder and check those names and the file count.